The agent chat window's view code no longer builds against the current core and UI libraries. It imports namespaces that are gone or unused, and it keeps a chat-session identity property that nothing reads. Its field defaults also rely on a "normal" chat input mode and an "unknown" selection-context value that the shared types apparently no longer offer. I want the chat view to compile again and behave as it does today. It should open straight into agent mode, including when a local file is linked, and no selection context should be assumed until Rhino reports one.

The partial view class opens with a long block of using directives. Several of them appear to point at namespaces that are empty, renamed or unused now: Agent.Skills, Communication, the Http ones, Rhino, Stickies, Thread and Utilities. I'll drop those. The getter-only CurrentChatSessionId property is never assigned, so I'll remove it instead of wiring it up. The field initialisers are where the build probably breaks. _currentSelectionContext starts as SelectionContext.Unknown, and both _chatInputMode and _previousChatInputMode start as ChatInputMode.NormalMode. My guess is that SelectionContext is now a class without that sentinel value, and that ChatInputMode no longer has a NormalMode member.

I won't invent new members on those types. I'll start the selection context as null, meaning nothing is known yet, and start both input-mode fields as AgentMode, which is the mode the window already moves into. The linked-file check in the constructor compares against NormalMode, so it has to change with them. After the change it tests _hasLinkedFile together with _chatInputMode == AgentMode and then calls ApplyState(AgentMode). That still runs whatever setup ApplyState does for agent mode. The check is now close to redundant, though, and the nearby comment about "the initial normal mode" becomes stale. A null selection context is the edge case to watch. Every reader of _currentSelectionContext, especially the smart selection menu, still needs a look to confirm it handles null before the first Rhino selection event arrives.

The same compile-fix pass touches the other AgentChatView partial. The PromptDecorationContext constructor call needs its parameter names updated and global:: qualification, the Color.FromArgb argument order changes, and CloseApprovalWindow takes a different argument. A test should check three things. A fresh view starts in agent mode with a null selection context. A view with a linked file ends up in agent mode. The selection menu does not throw before any selection is reported.